Two helpers in VFTools misbehave. The generic-type check answers false when handed an open generic definition, such as List<>, and a type built from it, or a type deriving from it or implementing it as an interface. It should recognise those cases. The process runner can hang when a command receives a lot of stdin or writes a lot to stderr. It can also hand back a null text despite its non-null signature. Commands must finish reliably and always return a string.

The type check only calls generic.IsAssignableFrom(toCheck). That handles identical types, closed interfaces and base classes. It never matches an open generic definition against the constructed types that toCheck or its ancestors use, so List<> against List<int> gives false. I keep the IsAssignableFrom shortcut. When it fails, I walk the BaseType chain, comparing GetGenericTypeDefinition with generic on each generic type, and then check toCheck.GetInterfaces() the same way. Tests should cover a closed type against its open definition, a derived class of a closed generic, an open generic interface, and an unrelated type that must stay false.

In the process runner, stdin is copied in full before the stdout reader task starts. Stderr is read only at the very end, and only if stdout gave no text. If the child fills its stdout or stderr pipe while we are still writing stdin, both sides block. A chatty stderr can stall the child even after stdin is done. I start draining stderr with ReadToEndAsync right away, unless ignoreOutputStream is set. I also move the stdin copy and close to after the output task starts. The existing rule stays: stderr is used only when stdout yields nothing.

When output is ignored, errTask is null, and txt can still be null. The current code hides that with txt!. I return string.Empty instead, so callers never get a null. A test should pipe a large input into a command that echoes it, and also run a command that writes heavily to stderr. Both should finish and give back the expected text.